The method that opens a zoning from a drawing keeps the loaded `Zoning` in a local variable named `t`. It is used throughout the path-repair logic, the save, the log message and the return. The one-letter name makes this block harder to read and review. Please give it a descriptive name so the intent is clear, without changing behaviour.

The method loads a `Zoning` through `Serializer.LoadFromDwg` into a variable called `t`. It then uses `t` in several places. It compares `t.DrawingFile.FullName` against the real path from `DrawingUtils.GetRealPath` and resets `DrawingFile` if they differ. It walks `t.MasterLayer.blueprints` to repair missing rooted paths. It calls `Save(database, t)` when `somethingChanged` is set, logs `t.Zones.Count`, and returns `t`. With this much logic hanging off a single letter, a reader has to look back to the cast to know what `t` is. Naming it `zoning`, after its type and the `nameof(Zoning)` key, makes each use read directly.

This is a pure rename of a local. The null checks, the comparison, the save condition, the log text and the return value all stay the same. The loop variable `b` and `fileInfo` I leave as they are, since they are short-lived and clear in context. The name `zoning` does not clash with anything visible in this scope, though I should confirm there is no field or parameter of that name in the enclosing method before building. No other file needs to change because the variable is local. No new test is needed, and existing tests that open a moved drawing should pass unchanged.